Several vendor integrations each hand-write the same certificate validation callback: accept when there are no policy errors, otherwise accept only for requests to the device's own address. The copies differ only in syntax, so any change to the rule has to be made everywhere and can drift. The rule should live in one shared place, and each vendor should keep its current behaviour.

Today, in both the install path and `RemoveApp`, this file sets `ServicePointManager.ServerCertificateValidationCallback` to an anonymous delegate. It returns true when `sslPolicyErrors` is `SslPolicyErrors.None`, or when the sender, cast to `HttpWebRequest`, has an `Address.Authority` equal to that of `new Uri("https://" + device.Address)`. The other vendor files repeat the same rule as lambdas or fully qualified delegates. I am moving this logic into a single factory, `AppReg.utils.DeviceCertificate.Check(address)`, which returns the callback for a given address. Each call site then becomes one line. I chose a factory over one shared static callback because the device address is captured per call. The one vendor that uses `+=` on the callback with `data.DeviceAddress` keeps `+=` and simply passes the new delegate.

The shared check must keep the exact semantics. If the sender is not an `HttpWebRequest`, the null-conditional yields null, the comparison fails, and only the `None` case passes. The authority comparison includes a non-default port, so an address with a port should still match only that port. A test should pin down four cases: acceptance with no errors; acceptance with errors when the request authority matches; rejection for a different host or port; rejection when the sender is something other than `HttpWebRequest`. The now-unused `using` directives in each file probably need a look.